The procedure base types, NewHourlyBaseProc among them, are defined piecemeal across several source files. Each piece declares the class as complete and redeclares its own employeeWorkData field, so the pieces cannot compile as one type. They also carry stale using directives. Each class should build as a single type.

NewHourlyBaseProc is declared as an ordinary class here, and it holds its own readonly NewCalculationHourlyEmployeeWorkData field, employeeWorkData. Every property in this file dereferences that field. The same pattern repeats for BaseProc and NewBaseProc, which are also spread over more than one file, and each file brings its own copy of the field. Two non-partial declarations of one class, or two fields with the same name, cannot compile together. So I am marking every piece partial and removing the per-file field. That field then has to be declared exactly once for each class, probably in a separate shared file, with the same type and readonly.

I am not turning the pieces into separate classes, because the properties are meant to be protected members that derived routines reach by name on one type. The file also has a using for Dalnoro.Common.SectionsProceduresMarshalInterface that it probably does not need, and I am dropping it along with the similar leftovers in the sibling files. Wherever the surviving field ends up, it still needs checking that it is assigned before any property is read, since no accessor guards against null. A build of the project is the main check here. A routine test should then confirm that a property write is visible to later readers of the same work-data object.